The RISC-V encoder classes are full of casts that add nothing: converting an already-nullable instruction kind to the same nullable enum, casting register indices to int, and casting operands to object before comparing them. The noise makes the operand checks and bit-field filling harder to read and review. The encoders should read cleanly, and every instruction must still encode to exactly the same bits.

Today each encoder's match check wraps inst?.E in a cast to Enum_DARV32Inst?. Because of the null-conditional operator, that expression is probably already of that nullable type, so the cast does nothing. The calls to Fill pass (int)reg.Index, which is probably already an int or at least implicitly convertible to Fill's parameter. In the FLW/FLD-style operand check, d is compared to inst.Details.LastOrDefault() through (object) casts. Across the encoders I plan to drop these casts and leave the logic and bit ranges alone, such as rd in bits 7:11, rs1 in 15:19, and the compressed x8..x15 mapping, which keeps its subtraction of 8.

The one risky spot is the object comparison. The comment there says reference identity with the last element marks the memory operand. Removing the casts keeps that meaning only if the element type of Details has no user-defined == overload, so I still need to check that before treating this as a pure cleanup. If the index type turns out to be uint or another type that needs an explicit conversion, the compiler will reject the change rather than change behaviour silently. Tests should confirm that the encodings are identical before and after. That means register-field placement, a negative offset such as -4 still landing as 0xFFC in bits 31:20, and an instruction with a mismatched E or a null inst still being rejected.